The Turnover tests compare gcErrormessage against hard-coded English strings such as "No of Records : 5" and the long "Error : the turnover details could not be worked out…" message. The turnover code now takes its user-facing messages from the resource string table, so these literal assertions are brittle. They break whenever the wording changes or a different language table is loaded. The tests should expect whatever the resource table supplies for the record-count prefix and the turnover failure message. They should still check that the right message and the right count appear.

Today several tests in the Turnover suite check loVelmera.gcErrormessage against literal text. The record-count checks use "No of Records : " followed by a number: 5 for getClientlisttable, 2 for getCashturnover, 2 for getTurninclbrok and 4 for getTurnover. The failure path of getTurnover, driven by the bad filter " and nosuchcolumn = 1", expects a fixed English sentence. These literals copy text the production code now looks up in Brokerage.ResourceStringTable. So a test only passes while the table happens to hold exactly that wording.

The real mismatch is that the message has one source in production and a different one in the tests. The fix is to build the expected value the same way the code builds the actual one. For the count messages that means the resource string for id 16686 plus the count as text. For the failure message it is the resource string for id 571035. I'm assuming those ids are the ones the turnover code uses. I still need to confirm that in the Turnover methods, including whether 16686 already ends with the separator or the code inserts it. My expectation concatenates the count directly with no extra space, which matches how the old literal ended in ": ".

One alternative is to keep the literals and pin the resource table to English in test setup. That still ties the tests to wording the tests don't own, and it fails the next time someone edits the text. Another is to assert only that the message contains the digit. That would also let the wrong message through. Reading the string from the same table keeps the assertion exact while following whatever the table contains. The trade-off is that the tests no longer catch a wrong text inside the table itself. That is acceptable here, since these tests are about turnover logic, not translations.

I'm leaving the connection-failure assertion alone. It still compares against "Connection to the Database could not be established - ERROR:99". I don't know if that text also comes from the table, so converting it would be guessing. It stays literal unless a check of the connection code shows otherwise. The other assertions in these tests stay as they are: client names, the buy and sale numbers, crossvalue, bcornls, and the closed connection state.

One edge case is ReadString returning an empty string or a placeholder for a missing id. Then production and test would agree on a bad value, and the test would still pass. Setup probably loads the table, but it's worth a quick check that ReadString(16686) returns something non-empty in the test environment. Another is number formatting. The count is appended as a string literal, so the culture should not matter for these small values.

After the change the tests should still prove three things. The message carries the right prefix and the exact record count for each report. The failure path returns null and sets the turnover-failure resource string. A second call without the bad filter still surfaces the connection error. No other files need to change, since the production code already uses the table.